When event text is built for a specific player rather than whoever is currently taking a turn, the CURRENTPLAYERNAME and CURRENTPLAYERNAMECAPS placeholders come out wrong. The text takes that player's colour but always shows the current player's name. Players end up seeing one player's name in another player's colour, and the message names the wrong person. When a forced player is given, both placeholders should show that player's name, matching the colour, with the caps variant still upper-cased.

In the replacement switch in EventManager, the colour tag for CURRENTPLAYERNAME and CURRENTPLAYERNAMECAPS already honours aForceCurrentPlayer. It picks aForcedPlayer when the flag is set and GameManager.Instance.CurrentPlayerColor otherwise. The name that follows the tag ignores the flag and always comes from GameManager.Instance.GetCurrentPlayerName(). So whenever a caller forces a player, the colour and the name can disagree. That is the whole bug.

The fix is to apply the same ternary to the name that the colour already uses. When aForceCurrentPlayer is true, I look up the name from the forced colour with GameManager.Instance.GetPlayerNameByColor(aForcedPlayer). When it is false, I keep calling GetCurrentPlayerName(). For the caps case, I wrap the whole conditional in parentheses so that ToUpper() applies to whichever name is chosen, not only to one branch. I could temporarily swap the game manager's current player instead, but that would mutate shared state just to render a string. It would also be fragile if the text is built while another player is acting. A direct lookup by colour keeps this rendering-only and leaves the unforced path exactly as it is. I still need to confirm that GetPlayerNameByColor exists on GameManager and accepts the same type as aForcedPlayer. If it doesn't, it has to be added there.

The substring arithmetic stays unchanged. As the existing comment says, replacements run from the last match to the first, so changing the name length cannot shift the pending start indexes. A test should render both placeholders with the flag set to a player who is not current, and check that the name matches the colour tag. It should also check that the caps variant is fully upper-cased, and that unforced rendering still shows the current player.